When an 's' packet is read for a subchannel above zero, the length check only requires 12 bytes, so higher subchannels can get a packet too short for their value. A short packet should instead be rejected as coming from another device.

Today, when sf08_packet starts with 's', the code reads temperature from the last three bytes. For subchannel greater than zero it then computes i_first_channel, i_temperature and i_second_channel, but it uses none of them. It throws ArgumentOtherDeviceException only when the length is below a fixed 12. The 6-byte value for subchannel n starts at 3 + 6n and ends at 3 + 6n + 6, which is exactly i_temperature. For subchannel 1 that is already 15, so the fixed 12 lets too-short packets through.

The fix is to compare the length against i_temperature, not to add a per-subchannel table. The index is already computed next to the check and grows with the subchannel. I also update the comments to say that only i_temperature is used, and only for this check. A test should pin three cases: a 12-byte packet for subchannel 1 now throws; a packet of exactly i_temperature bytes does not throw; and subchannel 0 keeps its current behaviour.